The existing list-of-values check for business items only answers yes for dimensions. Items that are not dimensions also need to report whether their list of values can be shown when expanded. Folders and filters never can; other items can unless their list of values is explicitly disabled.

Right now `HasListOfValues` is the only extension that says whether a business item offers a list of values, and it requires the item to be a dimension. That rules out measures and details that could still show values when expanded. I don't want to loosen `HasListOfValues` itself, because its callers probably depend on the dimension requirement. So I'm adding a sibling, `HasListOfValue`, in the same module. It returns False for anything where `EsCarpeta` or `EsFiltro` is true. Otherwise it treats `LovEnabled` being Nothing as enabled, so only an explicit False turns it off. I'm combining the two type checks with a plain `Or`, which evaluates both, and I'm noting that in a comment.

A test should cover these cases. A folder gives False even when `LovEnabled` is True, and so does a filter. A plain item gives True when `LovEnabled` is Nothing or True, and False when it is False. A non-dimension item with nothing set should also give True. Which callers should switch to the new check still needs a look.